The headless UI tests leak work from one test into the next. When a test ends, the app's device polling, the one-second device check, the device monitor, the screen sampler and the firmware timer keep running. They later reach for the dispatcher from their own threads and land in the next test's set-up, which makes runs flaky. The device tests also depend on a fixed sleep after connecting, so they are slow and can still fail. Every test that starts the app should leave nothing running behind it, and connecting should be awaited on a real signal instead of a timed pause.

Right now DeviceTests and CloudTests each keep their own private ResetDeviceServices helper. It uses reflection to stop HidService's `_timer`, calls StopListening on the connected devices, and sets App.HidService to null. CloudTests also stops the device monitor. The helper never touches the screen sampler or the view model's `_firmwareCheckTimer`. It skips a CurrentDevice that is missing from HidService.ConnectedDevices. It also returns at once, so a poll that is partway through a read still finishes later and posts to whatever dispatcher comes next. StartTests and SettingsTests do no cleanup at all. DeviceTests.Connect then waits on DataLoaded and the firmware version, and after that sleeps 1200 ms to cover ConnectToDevice's remaining steps.

I'll move the cleanup into one shared TestApp.Stop and have every test class that starts the app call it from Dispose. That makes StartTests and SettingsTests disposable too. I could instead extend each copy of the helper, but the copies would drift apart again, and two classes had no helper to begin with. Stop gathers the devices before it stops the HID timer, including vm.CurrentDevice. It stops the sampler, the firmware timer, the monitor and the HID timer, then calls StopListening and clears App.HidService. Finally it pumps this test's dispatcher in short MainLoop slices, 800 ms when there were devices and 200 ms otherwise, so any report in flight lands on the dispatcher that is about to go away. Every step has to tolerate a null window, view model or service, because some tests never get that far. DeviceTests no longer needs a reset in its constructor, since the previous test's Dispose has already done it.

The fixed wait becomes a condition. ConnectToDevice's last step hands over the light mode. Rainbow is byte 0 and raises no change event, so waiting until LightsOn is true marks the end of connecting. The separate LightsOn assertion then adds nothing. The tests should still pass when run in any order, with no leftover work showing up in a later set-up.